When a backup finishes, the tray icon's frame animation can still be running on its own thread while the icon is being shut down and disposed. That races with disposal and can throw or leave the icon in a bad state. Several wait handles and a dialog are also never released. Shutdown should be orderly: the animation ends before the icon goes away, and these disposable objects are released.

Right now the animation is started with Task.Factory.StartNew as LongRunning. It cycles six frames every 100 ms and puts Frame1 back once stopAnimation_ is set. The finishing method sets stopAnimation_ and moves straight on. It then hooks up the click handlers and waits on a ManualResetEvent, and finally hides and disposes notify_. Nothing makes sure the animation thread has stopped. Its last assignment of the icon can therefore land after notify_.Dispose(), or at the same moment. The task is never stored either, so there is nothing to wait on. I'll keep the task in an animation_ field and call animation_.Wait() right after setting stopAnimation_. That makes the reset to Frame1 finish before anything else touches the icon.

I thought about checking a disposed flag inside the loop instead, but that still races and adds shared state. Waiting is simpler. Since the loop polls every 100 ms, the wait should be short. The local mr event and stopAnimation_ are never disposed, so I'll dispose both after notify_ is gone. The remember dialog in the other class also needs disposing after use. A test should check that finishing leaves the icon on Frame1, that it doesn't throw when the balloon is dismissed, and that the animation task has completed before disposal.